The scene builder that sets up the test scene draws detailed placeholder art for the strip image: a filled and a hollow circle, an arrow, framed instruction boxes, and seven-segment digits. That drawing code is long and fiddly for art that only needs the right sizes, and the hollow-note check depends on exact ring geometry. I want plain placeholder textures of the same sizes. The normal note stamp should be solid black and the hollow-note stamp solid grey, so the image test can tell them apart by colour alone, not by the ring's shape.

Right now CreateImage builds every texture pixel by pixel. circleTex and circleTexHole are 13 by 13, and each pixel is tested against its squared distance from the centre (6, 6). Pixels with d <= 40 go black in circleTex. Only the band 16 <= d <= 40 goes black in circleTexHole, which leaves a hole. arrowForStrip is 60 by 31 with a grey triangle. instructions_15 (120 by 240) and instructions_20 (70 by 400) get grey one-pixel frames. stripnumbers is 70 by 13, holding ten seven-segment digits decoded from a bitmask table. All of this is code the tests have to trust, yet what it draws is only placeholder art standing in for what the strip image reads.

The only thing the image test really relies on is the difference between a normal note stamp and a hollow one. Today it checks that difference geometrically: the hollow stamp at x 220 should be dark at 225 and light at 220, its centre. I would rather make the distinction a colour. circleTex becomes solid black and circleTexHole becomes solid grey. A test can then read the red channel at the stamp's centre and expect a mid value, about 100 to 160 for Unity's grey. That no longer depends on the ring radii lining up with the image's scaling. For the solid fills I'll add a small static helper that takes width, height and colour and returns the filled texture. The arrow, the two instruction boxes and the digit strip can stay as freshly created textures of their current sizes, because nothing I know of checks their contents. I still need to grep the tests to confirm none of them samples the digits, the arrow or the box frames.

One alternative is to keep the circle drawing and only recolour the ring. But that keeps the geometry the test would still be tied to, and it keeps the seven-segment table, which has no test using it. Plain fills are the smallest placeholders that still carry the one signal we need. I'll keep the sizes exactly as they are, since the strip image code probably positions things from texture dimensions.

On the test side, the bottom-row assertion about the hollow stamp changes. Dark at 225 and light at 220 becomes an InRange check on image.GetPixel(220, 248 + 207).Red, and the comment should say "grey stamp" rather than "hollow stamp". The top-row dark and light checks, and the time-30 check on the bottom row, come from solid black stamps over a light background. They should still hold, but I'll rerun them to make sure.